The locked values window leaves out some locks. It lists field-level values, OPEX changes and investment profile entries, but a lock on a component's technical properties is missed when the component is not a technical engine. Locks inside sub-projects, and on a user-defined component's own OPEX and GHG data, are also missed. Users need one place that shows every locked value, each labelled with the component it belongs to.

Right now the constructor walks project.Components and only calls AddValues when the component casts to IQTechnicalEngine, passing that interface's Properties. That has two effects. A component that is not an engine contributes nothing. Anything nested below a top-level component is never visited: the components of its SubProject, and the OPEX and GHG objects that a user-defined component keeps in its properties. So a locked NumberOfPersonnel on a topside, or a locked PersonnelCost in a user-defined component's OPEX, never reaches the window. I will replace the cast with a recursive helper. It adds the component's TechnicalProperties, then recurses into SubProject.Components and into the parts that QProjectWriter.PartsInProperties reports. The save path already uses that helper to find those embedded parts, so the window and persistence agree on what a component contains. Nested rows are labelled "parent, child" using Alias, which keeps duplicates under different owners readable. It also needs the Persistence using.

Edge cases: a component with no locks and no sub-parts adds nothing, as before. The existing filter on IsLocked and QValuesExcludedHelper still applies at every level. Component rows come before the OPEX, investment profile and GHG rows. The save/load test should lock a topside value plus the user-defined component's OPEX and GHG values. It should then assert the exact sequence of location labels after reloading, which also proves the locks survive persistence.